The podium animator-event script keeps its cached PlayerPodium in a field called playerItem, a leftover name that suggests the wrong component. Rename it so it says what it holds, and keep the footstep animation event working exactly as it does now.

PlayerAnimatorEventPodium caches the PlayerPodium it finds with GetComponentInParent in a field named playerItem. That name probably comes from a sibling item-related script and misleads anyone reading the podium code. PlayFootStep also stores the manager in a local before calling PlayFootStepSound, which adds nothing. I'll rename the field to playerPodium and call GetPlayerComponentManager().PlayFootStepSound() directly. The lazy null check and the parent lookup stay as they are. The field is private, so nothing outside the class refers to it. I'm keeping the public method name GetPlayerComponentManager, because other code may call it.

This is part of a wider naming cleanup. In Podium, the list of PlayerMatchInfo becomes players and ctfGameMode becomes gameMode. Those are pure renames with no change in behaviour. A test only needs to confirm that the footstep event still finds the parent PlayerPodium and plays the sound. It should also confirm that later calls reuse the cached component.